The game's countdown timer runs at the wrong speed. It drops faster whenever more GUI events come in, so clicking or moving the mouse burns time away. The time left should fall with real elapsed time, no matter how many input events a frame gets.

In OnGUI, while PlayPressed is true and GAMEOVER is false, TimeSinceStart is reduced by Time.fixedDeltaTime on every call. OnGUI fires once for each GUI event, including layout, input and repaint. A frame with clicks therefore subtracts several times. The amount taken is also the fixed physics step, not the frame's real duration. So the countdown follows how busy the GUI is, not time.

I want the subtraction to happen once per frame, and I considered moving it into Update. Keeping it in OnGUI and gating it on Event.current.type == EventType.Repaint is the smaller fix. There is one repaint per frame, and the later TimeSinceStart <= 0 check stays where it is. I'll also switch to Time.deltaTime so the amount matches the frame. The test should show that many clicks barely move TIMELEFT (after 50 clicks it reads 197, not much lower). It should also keep the existing almost-up sound checks passing.